Hero class checks in the skill-selection screen compare the class to bare numbers 1, 2 and 3. Other code that branches on class does the same, so the meaning of each number is unclear. Class checks should name warrior, archer and sorceress explicitly and use one shared definition everywhere.

In CI_SelectSkill, the loop that sets skill icons compares cur_pc.Class against 1, 2 and 3. It picks warrior_skill_icons, archer_skill_icons or wizard_skill_icons based on the result. Nothing in the code says which number means which class, and nothing ties these numbers to the values used elsewhere. The analytics event writer switches on the same literals, and so does the field popup title. If the numbering drifts in one place, the wrong icons show up without any error.

My plan is to compare against a ClassType enum with WARRIOR, ARCHER and SORCERESS members, cast to byte here because Class is compared as a byte. Other call sites that compare an int cast to int instead. I keep the else-if chain rather than switching to a switch statement, so behaviour does not change. A class outside the three still sets no icon, as it does now. The enum values need to be 1, 2 and 3 exactly. A test should check that each class picks the right icon array.